The FLIM wizard toggle test fails with only a bare "expected False" message. Several Assert.False checks sit next to each other, so you can't tell which one failed. Each of these asserts should carry a short label so a failure points to the exact check.

The test clicks the flim button twice. After the first click it checks that the menu is in the wizard, that IsFFLIMwizard is true, and that StartSeries is hidden. After the second click it checks that the wizard is off, that the flag is cleared, that StartSeries is visible again, and that it stays disabled without an acquisition licence. The false checks all look the same when they fail, so I can't tell from the output whether the visibility, the wizard state, the flag, or the enabled state was wrong.

I'm adding a short message argument to each Assert.False call: "visible", "inwizard", "flim", and "enabled". That names the failing check without changing the logic. I'll leave the Assert.True calls alone. Splitting the test into smaller ones would also work, but it would repeat the setup and the double click. The test still asserts the same things, so it should pass or fail exactly as it does now.